The areas our scene builders create all sit at world zero, while the game's own spots (where the player arrives, where townspeople stand, where portals land) sit at real map coordinates. The pond area's data tiles, well and wilted sprout therefore end up far from where the player actually appears. Each area, this one included, should be laid out at its own place in the world, with its tile grid aligned, so that arrivals, quests and interactions meet the objects they expect.

Right now this builder fills the data layer with tiles from (0, 0) to Width × Height, marking pond tiles as water and unfarmable and the rest as farmable ground. It also puts the Well at a fixed (20, 2·√2) and the WiltedSprout at SproutTile with its y scaled by √2. All of these are absolute. Once the other areas stand at their game positions, this area's content would stay at the origin, away from the portal arrival and the spots the game uses.

I'll read the area's origin once with WorldScenes.OriginTile(Name) and add it to every data tile's cell. A whole-tile offset keeps the pond layout and the farmable/placement flags lined up with the grid, which a fractional world shift would not. For the GameObjects I'll pass the existing positions through WorldScenes.At, so the local coordinates stay readable and the offset is handled in one place. At probably takes its origin from the area currently being built, so I need to confirm that the build path sets that to this area first. If it doesn't, the objects will shift by the wrong amount or not at all, while the tiles, which use OriginTile(Name) directly, would still move.

Anything else that uses SproutTile or the well's tiles as raw grid coordinates, such as quest checks or tests, also needs a look, since those would now be off by the origin. A test should check three things. A data tile should sit at origin plus a known pond and non-pond cell, with the right waterType. The old unshifted cell should be empty when the origin is nonzero. The well and the sprout should sit at the area's origin plus their former local positions.